The circular meter control draws nothing: its paint override is empty, so on a form it shows no background, border, caption, scale, pointer or value. A meter set to 15 on a 0..10 scale with a high alarm at 7.5 and a visible caption should show the caption, the red alarm arc and the pointer held at the end of the scale. The screenshot example and UI tests depend on this.

Right now OnPaint in this meter is an empty override, so nothing reaches the screen or DrawToBitmap. The fix is to compose the whole control in OnPaint. I draw into a cached Bitmap held in m_bitmap through a PaintBuffer and flush it at the end. When the client size changes, or the bitmap does not exist yet, I dispose the old one, allocate a new one and clear m_init so the next pass is a full one. A full pass, taken when m_repaint is set or the control is not yet initialised, fills the gradient background and draws the border. Otherwise, if the value display is visible, I only wipe the old value rectangle with BackColor so stale text does not pile up. The caption works like the base control does, probably. CalculateCaptionRectangle gives its area, that height comes off the meter rectangle, and rc.Y shifts down when the placement is Top. I then store m_MeterRectangle and call DrawMeter and DrawDisplayValue.

A test should render the meter on a shown form. The pointer should sit at about 30 degrees from the hub, which is the clamped end of the scale. There should be a good number of pure red alarm pixels and some dark caption ink near the top rows. The base control's OnPaint and the example program need matching work.